Under Mono, the table editor that opens from the system database editor for the brackets table ("Кронштейны") is laid out wrongly. Its row buttons (add, up, down, duplicate, delete, clear) sit in a single row instead of stacked at the window's right, which squeezes the grid into a narrow strip at the left. The buttons should form a column beside the grid, and the grid should take the rest of the width.

The buttons live in the panel pnUpDown, docked to the right of the table editor's form, which also holds the multi-image check boxes. Its flow direction is never set in the designer, so it keeps the default and lays its children out left to right. On Windows the docked panel probably wraps into a column anyway because of its fixed width. Under Mono the dock layout measures the panel without a width to keep to, so everything goes on one line, the panel grows wide and the grid is left with a strip. Setting FlowDirection to TopDown in the designer file says what is meant on both platforms and doesn't depend on how the wrap width is measured. I prefer that to resizing the panel in code or replacing the flow panel with a table layout. The check boxes in the same panel will also stack, and that matches the column look.

A test should open FrmDataBaseEditor on the AL-Fasad database, click the "Кронштейны" link in pnItems, and catch the FrmDataTableEditor that appears. It should check two things: btClear has the same Left as btAdd and sits below it, and dgv is wider than the client width minus twice the button width. Together those show the buttons form a column and the grid has the rest of the space.